In the queue test that checks MaxWorkersParallels caps concurrent workers at 3, a failed assertion leaves the worker threads blocked forever on the release event, which can also be disposed out from under them. A failure should stay a clean failure: the blocked workers always get released and the queue drains, without hanging or destabilising the rest of the test run.

Right now the test wraps the ManualResetEventSlim in a using block and calls release.Set() only after Assert.Equal(3, started). If that assertion throws, Set is skipped and the using block disposes the event while up to three workers are still inside release.Wait(). They either stay stuck or probably hit the disposed event, and the queue never drains. The usual exception-safety pattern fits this: release in a finally.

I'm keeping the assertion inside a try and putting release.Set() in the finally, so the workers are always let go. The drain loop that calls queue.Update() until IsWorking is false moves after the finally, and the final check that started reaches 4 stays last. I drop the using on purpose, because disposing the event while workers may still be waiting on it is exactly the risk here. Leaving it undisposed is harmless in a test. The stopwatch now starts before the try, so it's in scope for the drain loop, and it still bounds the waits at 5000 and 10000 ms. The test still pins down that exactly three workers start before release and all four finish afterwards.